In the KS events reader, two local variables have misleading names. In the file-date check, the variable holding the first eight characters of the file name is called `fileName`, though it is only the date portion. In the record parser, the value taken from the last character of field 6 is called `eventStatus`, though it is the record type the writer appends; `Event.EventStatus` is a separate thing. The names should match what the values are so the code is easier to follow. Behaviour must stay the same.

In the date check, `fileName` holds `Path.GetFileName(file).Substring(0, 8)`, which is the "yyyyMMdd" part. It is then sliced into year, month and day with `TryParse`. Calling it `fileName` suggests it holds the whole name, so I'll rename it `datePart`. In the parser, `(int)parti[6].Last()` is compared against the range above 0 and up to 10. It is reset to `RecordType.Normal` when it falls outside that range, and it drives the switch over `KSBackgroundPlugin.RecordType` cases. That value is a record type, yet it is named `eventStatus`, right beside `statusStatic` and the assignments to `Event.EventStatus`. That mix makes the switch easy to misread. Renaming it `recordType` matches the comment above it and the enum it is compared with.

These are purely local renames, and the conditions, bounds and switch stay exactly as they are. A non-numeric date still parses to 0, the `DateTime` constructor still throws, and the file is still kept. A last character outside 1 to 10 still leaves the status untouched, and the record is still treated as Normal. I only need to make sure every use inside each method is renamed and that no other local in scope already has the new name. Existing tests for file filtering by date and for mapping record types to status strings should pass unchanged. Any new test would only confirm that behaviour is unchanged.